Several private names in the main menu script are misspelled or unclear: the button-click coroutine has three t's, the interstitial stub is misspelled, the connection region header is misspelled, and the ping local is cryptic. The same typos recur in other UI scripts. These names should read correctly and consistently, with no change in behaviour, so the code is easier to search and maintain.

Right now MainMenuUI's ButtonClicked starts a coroutine named butttonClick. It also has an empty showInterstitail method and a "#region Connetion" block whose CheckForConnection keeps its Ping in a local named png. CheckForConnection waits out its full 8 seconds before it tests isDone. None of these names change behaviour, but they are hard to grep and they spread. Level_SelectionUI and Exit_Screen carry the same butttonClick spelling, and Game_Controller has getAailableMissions. I am fixing the spelling to buttonClick, showInterstitial, Connection and ping, not inventing new names, so the result matches the sibling scripts as I fix those too.

Everything I touch is private or local, and StartCoroutine takes the method directly rather than a string, so the compiler catches any missed call site. ButtonClicked stays public with the same signature, so inspector wiring on buttons is unaffected. showInterstitial may be called from elsewhere or by string through SendMessage or Invoke, which I still need to check. The region rename is cosmetic. The 8-second wait in CheckForConnection is out of scope and stays as it is. No new test is needed beyond a successful compile and the existing menu buttons still responding.